The camp selection panel's vote prompt has to carry the chosen applicant's name to its confirm handler, so that a vote reaches the right candidate. This needs to work with the prompt's separate confirm-side argument. Callers that only want to toggle the apply button's visibility should also be able to omit the applied flag.

Today the vote handler bound in the panel opens a prompt and passes mApplyers[index].name through a named argument `param`. The confirm callback reads that value back as data.okParam and hands it to MessageHandler.OnLogicVoteSelection via WideStr.Make. The comment there says the callback deliberately never reads mApplyers. The prompt call is probably being reshaped so that the payload meant for the OK path goes through its own argument, which I'll call `argsOk`. If I keep passing `param`, the name would probably not land in okParam. Then the cast would yield null or the call would not compile. Renaming the named argument keeps the round-trip the comment describes. I should check every other caller of that prompt for the same rename, and I should confirm that `argsOk` really fills okParam.

Separately, SetApplyBtn(visible, bApply) makes every caller pass bApply. Defaulting it to false lets the common "not yet applied" call drop the flag. Existing two-argument calls are unaffected. The officialState guard that forces visible off stays as it is. A test should confirm that confirming the vote prompt delivers the selected applicant's name to OnLogicVoteSelection, and that SetApplyBtn(true) behaves like SetApplyBtn(true, false).